When picking a target block, a failed read of one dynamic parameter ("长度", "宽度", "深度") can leave the stored dimensions half-updated. They then no longer match the previous target that is kept. Separately, the processing step uses a target block object that was obtained outside its transaction. Both should hold consistently so that grouping uses correct, valid target data.

Right now, when a target is picked, `length`, `width` and `height` are assigned straight from `GetDynBlockValue` one at a time. If the second or third read throws, the earlier fields are already overwritten. The comment says the previous target is kept on failure, and `targetBlock` indeed stays unchanged. The dimensions, though, become a mix of old and new values. I'll read all three into locals first and commit them to the fields only after every read succeeds. That keeps the all-or-nothing promise without restructuring the error handling. A test should pick a block missing one parameter after a valid target and check that the dimensions and the label still reflect the old block.

In the processing path, `targetBlock` is an entity that was probably opened in an earlier, now-finished transaction. Using it inside the new `trans` risks operating on a stale or closed object. Inside that transaction I'll reopen it through `targetBlock.ObjectId.GetObject(OpenMode.ForRead)` and reassign it, so later reads of layer, name or geometry come from a live object. If the block was erased in the meantime, this reopen will likely fail, and it is worth checking how the surrounding code reports that.